The grid control has no way to fill itself when its view first appears. It can only react to cell changes through a rule, so a page has to seed the grid's data some other way. A page author should be able to name a rule that populates the grid once, before its first render, and that does not fire again on later postbacks.

Today the grid exposes rule hooks such as OnCellChangeRuleId, stored in ViewState, and it fires those in response to edits. OnPreRender registers the control for postback and then calls RebindSource, but nothing runs a rule when the grid first shows. I want a sibling property, stored in ViewState the same way and defaulting to empty, so pages can configure it just like the existing rule IDs. I'll fire that rule in OnPreRender before RebindSource, because that is the last point before the grid renders and the rule's output then gets bound. This also means it runs only if the grid is actually rendered, which fits "when its view shows".

To make it fire only once I'll set a ViewState flag before calling FireRule. Setting it first also keeps a rule that triggers re-entry from recursing. An empty rule ID must do nothing. A test should check three things: the rule fires exactly once across several postbacks, the data it fills is visible in the first render, and with no ID set, behaviour is unchanged. I should check that FireRule is safe to call during PreRender. I also need to confirm that ViewState is tracked at that point so the flag persists.